Three report commands misbehave when writing to a sheet. Copying row or column formats over a destination range longer than the source keeps reading past the source's end, so a one-row template body formats only its first output row and the rest pick up whatever lies below. The formats should repeat the source rows or columns. putole does nothing at all yet reports success, so the referenced file never appears; it should at least be placed on the sheet as a picture. superfont on a cell holding a formula, such as one written by putline, should leave that cell unchanged.

In the row-format copy, s_row_i starts at vPlngSrcStartRow and goes up by one for every destination row, with nothing stopping it at vPlngSrcEndRow. When the destination range is longer than the source, later destination rows take their style and merges from rows below the source range. The column copy has the same flaw with s_col_i. A template body is often a single row that has to be stamped over many output rows, so the copy should cycle: once the index passes the source end, it goes back to the source start. That is one check after each increment in each loop. It keeps the existing one-to-one behaviour whenever the destination is no longer than the source, and a one-row source simply repeats. I also need to update the comment above the row loop, whose example of rows 3, 4 and 5 describes the old behaviour.

sAddOleObject wraps an empty Try and returns True, so putole silently does nothing. ClosedXML has no way to embed an OLE object. The closest useful result is to place the file as an image at the same position and size, and sAddImage already does that with the same arguments. I will delegate to it and return its result, which also means a failure to place the image is reported instead of being hidden. The catch is that this only works for files that sAddImage can load as pictures. That is acceptable and worth noting in a comment.

superfont currently reads RichText straight from the target cell. On a formula cell that probably either fails or replaces the formula with plain text, and either way the cell written by putline is damaged. Checking HasFormula first and returning True leaves the cell alone and still counts the command as done, which fits how an empty index list is already treated. The rest of the loop stays as it is.

Tests should cover each behaviour. For superfont, a putline cell followed by superfont on it should still read "m2 wire", while the existing plain-text case still raises its characters. For the row repeat, a definition whose body is a single bold row should produce bold on every output row, and a direct formatspecialrowrange over a longer destination should give bold on all of rows 8 to 11. For putole, a PNG file should appear as a picture anchored at B3 for position (3,2).